LevelDefinition's ToString puts the resource field object itself into its "ResourceID=" slot, not the numeric id it refers to. That makes log and debug output about levels hard to read. The string should show the actual id, and should still work for a level with no resource.

Right now ToString hands m_resource_id to string.Format as {5}. That is a reference, not a number, so the output shows whatever that object's own ToString gives, probably its type name, and not the id. The new test code probably builds LevelDefinition objects by hand, some without a resource reference, and prints or logs them. So the text should show the id, and a missing reference has to be handled.

I'll guard the value: when m_resource_id is not null, print its ID; otherwise print 0. An alternative is to override ToString on the resource reference type. That would spread the change and might alter other output, so I keep the fix local. Using 0 for a missing resource matches an unset id. I still need to check that 0 never appears as a real resource ID. A test should format a definition both with and without a resource and check the ResourceID part of the text.